The attendance service code in this file is hard to read and review. Local variables are named `Array` and `Type`, the same as common framework types, and a list of `Success` results is named as if it held app versions. Values that are already strings are converted to strings again. Please tidy these spots so each name says what the value holds, in line with the similar cleanup happening in the sibling service files. Nothing about the service's behaviour, its queries, stored attendance values or error messages may change. Callers must not notice any difference.

The department attendance fetch takes `DepartmentID` as a comma-separated string. When it is not "0", the code splits it into a local named `Array`, then rebuilds `DepartmentID` as a list of quoted, escaped, trimmed values and skips blank entries. The local's name is the same as `System.Array`. That compiles, but a reader has to stop and check whether a static member of the type is meant. I'll rename it to `words` and leave the loop, the trimming, the blank-skip and the `EscapeSqlText` call exactly as they are.

The later filter check calls `DepartmentID.ToString()` twice, on a value that is already a string. I'll compare the string directly. I want to be sure a null value doesn't behave differently. If `DepartmentID` arrived null, the earlier `DepartmentID != "0"` test would be true and `Split` would throw before this check is ever reached. So dropping `ToString()` doesn't change the null path. The `Query.Contains("where")` branching stays untouched.

In the attendance save loop, a local named `Type` holds the value passed as the last argument to `teacher_attandance_Update` and `teacher_attandance_Insert`. It is "P" when `IsPresent` reads as true, and otherwise the item's own `Type`. That local has the same name as `System.Type`, and right next to it sits `Attendance.AttendanceData[i].Type`, which makes the two arguments hard to tell apart. `Status` describes what it is: the attendance status code. The student attendance path in the sibling file is getting the same rename, so the naming will match across both. I'll keep the initial assignment and the if/else as they are, even though the first assignment is overwritten on both branches. Restructuring that is a separate concern, and keeping the shape makes the rename easy to verify. Both calls must pass the renamed local in the same position, after the item's `Type`.

Both catch blocks assign `ex.Message.ToString()`. `Message` is already a string, so the call does nothing, and I'll drop it. The message text reported in `objSucessfully.Message` stays identical. The "Faild" status string and the empty `Id` stay exactly as they are. Other code or clients may match on them, so I won't "fix" their spelling here.

In the method that wraps a single `Success` into an array, the list is called `ListAppversion`. That name is probably carried over from a version-check method, and it is misleading here. `ListSuccess` says what it holds. The method still builds a one-element list and returns it as an array.

All of these are local renames or removals of no-op conversions. No signatures, query text or stored values change, and nothing outside this file should need editing because of these edits. I should still check that no other local in the same scopes is already named `words`, `Status` or `ListSuccess`, to avoid a collision. A test should pin down the observable behaviour. A `DepartmentID` like " 1, ,2 " should still produce the quoted, escaped list and the same WHERE clause, and "0" should still apply no department filter. A saved teacher with `IsPresent` true should still store "P", and one with it false should still store the item's `Type`. An exception during the save should still report its message unchanged, with status "Faild". The success-array method should still return exactly one element.